Two problems in the POS item screen. First, if loading the active pay types or creating the new bon throws during startup, the small "Loading.." wait form never closes and stays on screen. Second, when the line calculation fails (for example on bad input), the total and discount amount fields keep stale values from an earlier calculation. These misleading amounts could end up on the bon. The wait form should always close, and a failed calculation should leave the amounts at zero.

Right now the startup code shows _runWaitForm, sets loader text, calls db_pos_func.GetPosPayTypesIsActive(da) and MakeNewBon(da), and only then calls CloseWaitForm(200) and Dispose(). An exception in either call skips the cleanup, so the form stays open. I'll wrap the loading work and the success message in a try and move CloseWaitForm and Dispose into a finally. I'm not adding a catch there. Swallowing a failed load would leave the screen in a half-built state, so the exception should still propagate to the caller. The cleanup just has to run either way.

CalculateItem runs its whole body in a try with an empty catch, and the comment says so: on failure the amount fields keep whatever was last assigned. The calculator may also keep leftover state, because the Clear() at the end of the try is skipped. In the catch I'll clear ultraCalculator1 and set tbTotalBelob.Value and tbRabatBelob.Value to "0", and I'll update the comment to match. I'm choosing zero over keeping the last values because a visible zero shows the user that something is wrong, while an old total looks valid. The same empty catch pattern exists in another shared form, and it gets the same reset so the two stay consistent. Tests should check two things: a forced failure in MakeNewBon still closes and disposes the wait form, and non-numeric input leaves both amount fields at "0".